Two network paths misbehave on bad or lossy input and have no tests. First, the packet reassembly buffer should drop any part whose part index is not below its part count, or whose part count differs from the other parts of the same packet, and still finish the packet once the right parts arrive. Second, the server must act on a client's packet even when that client's earlier packets were lost. Such a client should be listed in the world and get an avatar, and once it goes silent it should be forgotten and its avatar removed, leaving the local player alone.

The reassembly test already covers a newer packet index starting over and a stale part being dropped, but nothing checks a part that does not fit. For packet 3 I want three parts in one run: part index 2 of a count of 2, a good part 0 of 2, and part 1 claiming a count of 3. Afterwards `tryPopReassembled` must return null, because a mismatched count must neither complete the packet nor reset it. A later correct part 1 of 2 must then complete it to {1, 2}. That pins both the bounds check and the count agreement. It also shows that a dropped misfit does not throw away the good part 0 already held. If the buffer currently indexes its part array with the incoming index, the first case probably goes out of range or corrupts the slot, and that needs fixing.

The server test only checks that a damaged packet gets no reply, a good one gets a reply, and silence ends replies. It never looks at what the server does with the world. The case I care about is a client whose packet carries `actionsSentCount = 20` with a single `BuyItemData` in slot 0, meaning the packets holding its first 19 actions were lost. If the server treats the count as an absolute position, it probably waits for actions that will never come, or misplaces this one. The test should require exactly one buy action in the `InputActionManager` after `server.update`. It should also require that the client's id is listed in the world and that one avatar sits under the live list object after `OtherPlayerSyncer.sync`.

For the timeout half, after the silence and another `update` plus `sync` and one `Engine.Frame` (so any destroy takes effect), the client's id must be gone from the world while the local `playerId` stays listed, and the live list must have no children. That guards against the server forgetting the connection but leaving stale player data or an orphaned avatar, and against it wiping the local player too.

To run this I reset the scene and build a `World` with a holder that has the player object, player id and a live-list object. I rely on helpers such as `holder`, `player`, `buyActions` and `lists`. Whether all of them already exist in this test class still needs a look, and any that are missing have to be written. `server.update` taking the world and action manager is what the test needs. I also rename the reassembly test, since it now covers misfit parts and not only stale ones.